The handshake and frame-parsing code calls TlsBuffer members through opaque names such as _glA, _FCH, _fQf, _H5b, _ZNH, _cPA, _WBD and _stf. Anyone reading the DH/ECDH key-exchange parsing, the certificate-request handling or the SSL2 ClientHello path has to look up each call to know whether it reads a 16-bit value, returns the cursor position or copies a byte range. The behavior is fine, but the code is hard to review and easy to misread. These buffer operations should be reachable under descriptive names that say what each one does, with parsing behavior unchanged.

The handlers in this file walk a TlsBuffer by hand. The DH path records a start position with _glA, then reads three length-prefixed values, each as _fQf(_FCH()). It then takes the signed span with _H5b(start, length) and reads the signature scheme with another _FCH. The ECDH path reads a curve-type byte, and when it is 3 it reads a masked 16-bit group and a point with a one-byte length. The certificate request handler skips the authority list with _fQf. The SSL2 hello reads its version, lengths and challenge the same way. Because the names carry no meaning, the comments have to explain what each call does.

The cause is the member naming on TlsBuffer. From how the calls are used, _glA returns the current read position, _FCH reads a 16-bit value, _fQf(n) reads n bytes and advances, and _H5b(offset, count) copies a range without moving the cursor. Elsewhere _ZNH skips n bytes, _cPA reads 32 bits, _WBD returns the raw backing data and _stf clears the buffer. I will name them GetPosition, ReadInt16, ReadBytes, GetBytes, Skip, ReadInt32, GetRawData and Clear. This is a rename only. Every call site must keep the same argument order and the same evaluation order.

I could wrap the opaque members in thin helper methods and leave the originals alone. That would leave two names for each operation and an extra layer to maintain. Renaming the members on TlsBuffer, and then every caller in one pass, is cleaner. I am leaving _c5C, _fWE, _bjD, _DnD and _EMc alone for now. Their meaning is less clear from usage, and I would rather not guess a name that misleads. They can be handled separately.

Ordering is the main subtlety, so each replacement must be mechanical. In the DH path the signed span runs from start to the position after the third value. The scheme is read only after GetBytes captures that span, so it stays outside the signed bytes. The nested ReadBytes(ReadInt16()) form must keep the length read before the body. The ECDH masks stay as they are: & 65535 on the group and & 255 on the point length. The SSL2 cipher count is still the ReadInt16 result divided by 3, and the check that rejects challenges shorter than 16 bytes still runs after the challenge is read. GetBytes must not move the position, or the ECDH and RSA parameter paths would misparse whatever follows.

Outside this file, the rename reaches every caller of these members. That includes the ServerHello and hello-retry transcript code, the RSA server key exchange, the extension parser, the RSA signature check, and the HTTP/2 header frame and HPACK decoder (ReadInt32 for the stream dependency, GetPosition in the decode loop). Other callers probably exist in files I have not opened yet. I will let the compiler find any I miss rather than rely on search alone. Since the members are internal, reflection or string-based lookups are unlikely, but that still needs a look.

Tests should pin down the byte-level behavior rather than the names. Parse a known DH server key exchange and check that signedParams equals exactly the prime, generator and public value with their length prefixes, and that the scheme is excluded. Parse ECDH params with curve type 3 and a group value whose high bit is set, and check the group comes out unsigned. An SSL2 hello with a 15-byte challenge should still be rejected. Round-trip tests on TlsBuffer should confirm that GetBytes leaves the position unchanged and that Skip advances it by exactly n.